The signature pad code forces every data-range value it reads from the device (min/max X and Y) through an explicit conversion to long before storing it. Those stored values and the types the pad reports should line up, so the range values are kept exactly as the device gives them. That matters for both device-presence checks and for any later scaling of pen coordinates.

Right now both the initialisation path and the presence-check path call pad.OpenConnection(0), then read connGetDataRangeMinX/MaxX/MinY/MaxY and cast each result to long before assigning it to xMin, xMax, yMin and yMax. The second path then calls CloseConnection. The casts exist because the stored fields and the values returned by the pad are probably not the same type. That forces a conversion at every read, and it will stop compiling, or lose information, if either side's type changes. The cleaner fix is to make the stored range fields match what the pad methods return, probably in the field declarations elsewhere in the class, and then assign directly. Keeping the casts while the declarations move is the alternative the code suggests, but it hides the mismatch instead of removing it.

The absent-device test, (xMin == xMax) & (yMin == yMax), keeps its meaning as long as the new type is an integral type. I still need to look at everything else that reads these fields, such as coordinate scaling or arithmetic that may have relied on long widening, and adjust it. A test should pin two things. Collapsed X and Y ranges must still be treated as no device. A connected pad's reported ranges must arrive unchanged in the fields after either code path runs.